In the calendar control, the low-importance button's visibility follows the high-importance setting instead of its own. Hiding high importance also hides low importance, and enabling only low importance leaves it hidden. Each button should follow its own visibility option.

The code that applies `VisibleButtons` sets each toolbar button's `Visible` by testing one flag of the enum. Every button tests its matching flag except `buttonLowImportance`, which tests `VisibleButtons.HighImportance`. This makes the low and high importance buttons always show or hide together, and the `VisibleButtons.LowImportance` flag does nothing in this assignment. It looks like a copy-paste slip from the line below it.

The fix is to test `VisibleButtons.LowImportance` for `buttonLowImportance`, matching the pattern the other buttons use. No wider rework is needed. I should check that `LowImportance` is a distinct bit in the enum and not zero or an alias of `HighImportance`, or the fix changes nothing. A test should set `VisibleButtons` to only `LowImportance` and check that the low button is visible and the high one hidden. It should then set only `HighImportance` and check the reverse.